In the melee rerun screen, the list of dates on the left highlights the wrong entries. Date cells are reused as the list scrolls or refreshes, and a reused cell keeps the highlight it had for its old date, not the one right for its new date. So the chosen date can lose its highlight, or a different date can show as selected. The highlight should follow the selected date, so that only that date appears selected wherever its cell lands.

Today `Updata` takes new `timesInfo` and then calls `OnSelected(isSelcct)`. `isSelcct` is a per-instance flag, so it belongs to the cell and not to the date. When the list reuses a cell for another date, the old flag is applied again. The fix is to keep the selection in one place that all cells of the list share, and compute the highlight from the date the cell now shows. I'll hold the selected `timesInfo` and the owning `UIMeleeRerunScreen` in static fields. `Updata` highlights only when the owner matches this cell's `meleeRerunScreen` and the dates match. Dates are compared by year, month and day, not by reference, because a refresh probably brings new objects for the same day.

`OnSelected(true)` records the cell's date and screen. `OnSelected(false)` clears the stored date only when it matches this cell's date on the same screen, so a reused cell turning off its stale highlight cannot erase the real selection. Null handling in the comparison covers the case where nothing is selected. The stored screen reference means a stale selection from an earlier screen instance won't light cells in a new one. The sibling rerun date cells (LuanDou, NewLuanDou, BuLuoShuiJi) have the same flaw and get the same treatment. A test should select a date, scroll so its cell is reused, and check that the highlight moves with the date and never lands on another.